When the user quits the browser from the tray menu and confirms, the main form is disposed but its tray icon is not. On Mono it lingers until something else cleans it up. Closing the main form should remove its tray icon on every runtime.

Today the form's Dispose(bool) only disposes `components`. On Mono, NotifyIcon does not join the form's components, so the icon outlives the form. The test's Quit helper works around this by digging out the private `notifyIcon` after the form is disposed and disposing it by hand. That hides the leak rather than catching it. The fix belongs in the form: when disposing, also dispose `notifyIcon` explicitly. Disposing a component twice should be harmless, so it probably does not matter that on .NET it may already be gone through `components`.

The call sits inside the existing `disposing && components != null` guard. That is probably fine, since the designer normally creates `components` whenever a NotifyIcon exists, but it is worth checking. The test should prove the form itself releases the icon. So Quit now hooks the icon's Disposed event before clicking "退出" and asserts the event fired. It keeps the existing check that exactly one prompt, "确认退出系统？", was answered.